The login validator never lets go of its text box. Each validator subscribes to its box's LostFocus event and records the box in a shared static map, and nothing ever undoes either. Closed setup views therefore stay in memory, and changing the Box property leaves the old box still being validated. The validator should stop listening and forget its box when it leaves the visual tree, and resume correctly if it is loaded again. When Box is reassigned, only the new box should be watched.

Right now BoxChanged saves the box's current BorderBrush in the static _textBoxes dictionary and adds an anonymous lambda to Box.LostFocus. I have no reference to that lambda, so I can't unsubscribe it, and no code ever removes the dictionary entry. The static dictionary keeps every TextBox alive, and the closure keeps every validator alive with it. If Box is set a second time, the old box keeps its handler and its entry, and the old handler reads _textBoxes through l_LoginValidator.Box, which now points at the new box.

My plan is to hold the handler in a field, together with the box it is attached to and the brush captured when Box was assigned. DetachBox unsubscribes from _attachedBox and removes its entry. AttachBox puts the entry and the handler back. BoxChanged calls DetachBox first, then builds the handler, subscribes it and records _attachedBox. I hook Unloaded to DetachBox and Loaded to AttachBox, because a WPF control can be unloaded and reloaded, for example on tab switches, and validation has to come back afterwards. AttachBox does nothing when a box is already attached, so the first Loaded after BoxChanged does not add a second handler. On re-attach I restore the saved _boxBrush rather than reading BorderBrush again, because by then the box may be showing the red invalid border, and using that as the baseline would stop a valid login from clearing it.

Tests should check four things. After Unloaded, the box is gone from _textBoxes and LostFocus no longer changes its border. Loaded, Unloaded and Loaded again leaves exactly one active handler. A reload that happens while the border is red still reverts to the original brush on a valid login. Reassigning Box stops validation on the old box.